Generating the marketing HTML pages fails as a whole when a flagged product belongs to a hidden category, or has no brand row. Generation should finish and still produce that product's own page, skipping only the pages of the hidden category.

In the per-product loop, a brand lookup runs whenever `CheckReValue` doesn't already find the brand. Its result goes into `brandlist` as returned, so a product whose brand has no row probably adds null. For the category, the code takes `GetCategoryIsShowById(...)[0]` directly. A hidden category yields an empty list, indexing throws, and the method has no catch, so the whole generation run fails. The test sets a category's state to 0 for the first product, which is flagged for update. It expects "营销页面生成完成", so it pins exactly this case.

I'll guard the brand lookup so only a non-null brand is added. For the category, I'll check for a null or empty list and `continue`. That leaves out the category and its product listing. The product's own page is still made, according to the comment I'm writing. I still need to confirm where that page is generated relative to this `continue`, since skipping the rest of the iteration must not skip it.